Trace severities are used inconsistently across the code base. Call sites in this file use Debug and Critical, and others use verbose, error, SEV1 and similar. That makes filtering and reading traces unreliable: routine timing messages and recoverable failures land at misleading levels. The wanted outcome is that every trace call uses one consistent, properly named set of severity levels, with each message at a level that fits its meaning.

In this file the timing trace after retrieving email addresses for the group and target lists goes out at ATraceLevel.Debug. The exception handlers in Target.ActivateDeactivate and DeactivateDeadUsersAndGroups trace at ATraceLevel.Critical. Elsewhere the same kind of messages use verbose, error or SEV1. The levels are a patchwork, so a filter on one name misses the same category under another. I'm converging on a small set: Low for routine diagnostics such as timings and SQL execution, and Error for caught exceptions. So the retrieval timing becomes Low and both handlers become Error. Critical overstates these failures. ActivateDeactivate rethrows anyway. DeactivateDeadUsersAndGroups swallows the exception, but that is still an ordinary operational error, not a process-threatening one. Whether swallowing it is right is a separate question, and I'm leaving that behaviour alone.

Other files need matching edits: the SQL helper's "Executed …" lines, the Property_Sync messages, and the search module's InitializeComponent handlers. The old enum members (Debug, Critical, verbose, error, SEV1) probably have to be checked for remaining references, and whether they get retired is still open. If they do, the compiler will catch stragglers. Tests should pin down that the traces come out at the new levels, and that ActivateDeactivate still rethrows while DeactivateDeadUsersAndGroups still does not.